The raw data scope in the recorder still uses the full, general-purpose scope UI configuration. It should present the recorder-specific configuration instead, so that the scope's toolbar and controls match what the recorder's operation modes (idle, streaming, recording, playback) support.

The designer setup of rawDataScope sets its UIConfiguration to SampledScope.UIConfiguration.Full, which is the generic scope layout. The surrounding control is being moved onto recorder-style operation modes: NoDevice, Idle, StreamRunning, the Record states and the PlayPaused states replace the old Acquisition and trigger modes. With that move, the full layout would probably expose controls that make no sense in this context. The configuration enum offers a Recorder value, so choosing it is a one-property change in the designer code. That beats hiding individual controls by hand in code-behind.

Nothing else in the designer block changes. SubsysId, UniqueId and the MovableCursorMoved and MovableCursorMoving handlers all stay as they are. It still needs a check that the Recorder configuration keeps the movable cursors enabled, because those handlers depend on them. A test should create the control and assert that UIConfiguration reads Recorder.